In the outline tracer, the field that holds the current direction of travel is called curMC. The name says nothing useful. Someone reading the marching loop or the turn logic has to work out that it means "which way am I facing". The field should have a name that says plainly it is the tracer's current heading, and the local copy taken at the start of a trace should match. Behaviour must stay exactly the same: same start direction, same stop condition, same turning order.

The tracer keeps a TraceState field, curMC, that records which of goUp, goRight, goDown or goLeft it is moving in. The constructor and the trace routine both set it to goRight, then call turn(0) so that forward lines up with it. turn() normalises the quarter-turn count into 0–3 and steps curMC round the cycle up→right→down→left. It then maps the result to the North, East and other direction points. The trace loop snapshots the value into startMC and keeps going while the pixel differs from startP or the direction differs from startMC, capped by stepLimit. The name curMC is unclear; a reader can't tell it is the heading without reading turn().

I'm renaming the field to heading and the snapshot to startHeading. I'm also updating the comment in the constructor that refers to the field by name. I'm choosing a plain rename over reworking the state handling, for example deriving the heading from forward or dropping the enum. That keeps the change purely cosmetic and removes any risk to the stop condition. The TraceState enum and its member names stay as they are.

The field is private to this class. I still need to search the project for any other reference to curMC, such as reflection, other partial declarations or debug output, before I call the rename complete. Because behaviour must not change, existing tests of contour output should pass untouched. A test worth keeping or adding traces a small shape and asserts the exact contour points and the true/false result. That pins down that the start heading and termination condition are unchanged.